The example form decides in three places whether the signed-in user may go on (the startup login, the "Gravar Log" button and the "Log" button), and each place spells out the rule differently. A refused login or a blocked (Inativo) user should stop after the login everywhere, with no log written and no log window. The rule should live in one place so the three cannot drift apart.

Today the startup path checks `!usuario.Autenticado || usuario.Inativo` right after building the `Usuario`, `btnGravarLog_Click` checks the same thing with a null guard in front, and `btnLog_Click` writes the positive form `usuario != null && usuario.Autenticado && !usuario.Inativo`. They agree now, but someone editing one (for example, adding another blocked state) could easily miss the others, and a user who should be stopped would then reach the Log or frmLog.

I'll put the rule in one private read-only property on the form, which returns true only when `usuario` is non-null, authenticated and not inactive, with a comment saying what a refusal means. All three sites read it. At startup the object was just built, so the extra null check changes nothing there. In the button handlers, before login has happened or when it returned early, `usuario` may be null, and the property covers that. A private property is enough; a method on `Usuario` would not cover the null case. Tests should confirm the unchanged behaviour: with a null user, a refused login or an inactive user, neither button does anything and startup returns after the "Autenticado" line. An active, authenticated user still proceeds.